When a licence is checked online, the client reports success whenever the server answers. It ignores the server's verdict and never passes on its failure reason. It also reloads and re-checks a licence the server returns unchanged, as though it were new. Online results should match what the server says, with its reason, and unchanged licences should not be processed again.

In the online path, after the early return for a licence released on the server, the method always builds `new LicenseResponse(true)`. So a reply that says the licence is not valid still comes back as success. The reply type now carries `valid` and `failureReason`, so I will build the response from `reply.valid` and `reply.failureReason` and keep `ResultType = ResultTypes.Online`. When `valid` is true, `failureReason` is probably null. I need to check that the `LicenseResponse` constructor accepts a null reason.

The reload check calls `lfr.signature.Equals(licFile.Signature)`. The signature is a `byte[]` in the reply type, and probably in both places. For arrays, `Equals` compares references, so identical contents in separate arrays count as a change and, when `containsChanges` is set, the licence is reloaded. I will use `StructuralComparisons.StructuralEqualityComparer`, which compares contents and also handles nulls instead of throwing. That type lives in `System.Collections`, so I need to confirm that using is present. The `Security` and `Services` usings are unused and can go. Tests should cover two cases. A reply with `valid` false should give a failed online response carrying the server's reason. A reply whose signature bytes match the loaded one should not trigger a reload.